The constant-return term, `ConstantReturn`, is being moved out of the `App.Functions2` namespace into `App.FunctionTerms`. The enqueue-count expression's `Derivative` still refers to the old fully qualified name. It must be updated so the project keeps compiling and keeps returning the derivative of the constant zero.

The enqueue-count `Derivative` first asserts that the unit's context is a transact space. It then builds a `ConstantReturn` of 0 through the fully qualified `global::App.Functions2` path and returns that term's derivative. The comment explains the intent: the derivative of an enqueue count is always the constant 0. The only problem is the namespace. Once `ConstantReturn` lives under `App.FunctionTerms`, the old path stops resolving. I keep the `global::` qualification and change only the namespace segment. I don't add a using directive, because the file is written fully qualified everywhere.

The same rename reaches other places too. The evaluation, facility, stream and block `Derivative` overrides need it. So do the generator `is` and `as` checks, where a stale type name would simply fail to compile. Other references may still need a look. Behaviour should not change at all. A test should confirm that this `Derivative` still yields the same emitted expression as before for a pinned context.